When a jewel slot is selected, the handler declares a temporary named `jewel`, the same name as the slot's own jewel field. A reader cannot easily tell which jewel goes to the equip UI. The code should read clearly, with no change in behaviour.

In the branch that hides the dice UI's selected icon and marks this slot as selected, the handler looks up the owner's jewel with `CSingleton<CUserManager>.Instance.Owner.find_jewel(this.jewel.jewel_idx)`. It stores the result in a local called `jewel` and passes that to `CJewelEquipUI.show`. That local shadows the `jewel` field, which is why the lookup has to write `this.jewel`. The next branch then passes the field, `this.jewel`, to `CMakeJewelUI.select_jewel`. Having two meanings of `jewel` side by side invites mistakes.

I could rename the local, but it is used once. So I inline the lookup directly into the `show` call, and the shadowing disappears. Behaviour stays the same. Whatever `find_jewel` returns, including possibly null, still reaches `show` exactly as before. Whether `show` copes with null probably deserves a separate look. A test should check that selecting the slot in that branch opens the equip UI with the owner's jewel matching `jewel_idx`. It should also check that the make-jewel branch still receives the slot's own jewel.